The pocket-dimension building code is harder to read than it should be, and one piece of it is fragile. The mouth mesh builder gives its mesh a one-letter alias. The crate's "Book" block sits in a variable called `bookmark`. The check that maps a position to a pocket cell hard-codes the pocket count as 8, and other range checks repeat the same literal, so changing the number of pockets means finding every copy. I want clearer names and a single source for the pocket count. Nothing the player sees or does should change.

In the slide-mouth builder, the code creates `mesh` and then immediately aliases it as `m`. Everything afterwards goes through `m`: setting vertices and submesh count, the per-submesh triangles, recalculating normals and bounds, the MeshFilter, and the OwnedMesh handoff. The alias adds nothing. In the crate dressing, the block is named "Book" in the scene, but the local holding it is `bookmark`, so a reader may look for a bookmark object that does not exist. Neither of these is a bug. They just make the code harder to follow.

The real concern is the cell lookup. It rounds `(p.x - GridOrigin) / LiningSpacing` to a cell index and rejects anything below 0 or at or above the literal 8. It then rejects points more than 39 from `PoolsCenter(cell).x`. That 8 is the pocket count in disguise. The same bound also appears in the sibling lookup that tests against `PocketCenter` with a 38 tolerance, and in the zip-message guard that filters cells arriving over the network. If one copy changes and the others don't, cells will be accepted in one path and refused in another. I'll route all of these through one named room-count constant, `MaxRooms`. First I need to check whether it already exists with the value 8, or whether it has to be declared.

I'm renaming and centralising rather than reworking the lookups. The 39 and 38 tolerances differ, and the comment on the 39 explains it in terms of the gap between cells. Merging the two functions would be a behavioural question, not a cleanup, so I'm leaving both tolerances exactly as they are. Inlining `m` back to `mesh` is just a matter of deleting the alias, because the object was already called `mesh`. I'm keeping it as a local, not a field, because the OwnedMesh component takes ownership of it for cleanup.

The edge cases are all about keeping behaviour identical. The constant has to equal 8, or the upper bound moves: today index 7 is accepted and 8 is rejected. The comparison must stay at or above the constant, not strictly above it. Negative indices, including points well left of `GridOrigin`, must still come back as -1. In the mesh builder, the submesh count still comes from `lists.Length`, and the material array's order must still match submesh indices 0 to 4. The rename touches neither. I also want to look for other scattered uses of 8 as a pocket count outside these three checks.

For tests, the lookup should return the index for a point at each pocket centre from 0 to 7. It should return -1 for a point that rounds to 8 or to -1, and -1 for a point inside a valid cell's range but past the 39 tolerance. For the zip guard, an out-of-range cell must leave the open-zip set unchanged, and a repeated valid cell must do nothing the second time. A quick check that the mouth panel's mesh still has as many submeshes as materials would cover the rename there.